On iOS the Burstly ad provider never hears back from the native SDK. Asking for the coin balance, closing the offer wall, and caching or showing an interstitial all start work natively, but the results never reach the managed side. The pending completion actions are never invoked, so game code waiting on a balance, a cache result or a display result hangs. Native results should be delivered to the existing managed handlers as typed values (an int coin count, a bool result, a plain "closed" signal), and this must work in AOT-compiled iOS builds.

The BurstlyIOS class already has static handlers: OnBalanceObtained(int), OnOfferWallClosed(), OnCacheResult(bool) and OnDisplayResult(bool). Each reads the matching pending action, such as _curCallbackForBalance or _curCallbackForInterstCache, into a local and invokes it. Nothing in the native bridge can reach these handlers, though. The class is a plain provider that implements the ad interfaces, not a MonoBehaviour on a named GameObject, so a string-only UnitySendMessage has no target. Even with one, it would force every result through string parsing. So the requests go out, and the replies have nowhere to land.

I'll declare managed delegate types that match the handler signatures (int, void, bool) and add one native entry point that takes all four as function pointers. The constructor registers them before BurstlySDK_Initialize, so anything the SDK reports during or right after initialization already has a destination. On iOS the native side can only call static methods that carry AOT.MonoPInvokeCallback for the matching delegate type, because that attribute is what produces a callable native entry under ahead-of-time compilation. The handlers are already static, so each one just needs the attribute. I'm applying the same pattern to the Chartboost, Terms/COPPA, Flurry and platform-bridge wrappers so every iOS plugin reports back the same way.

The native plugin also has to change. It needs to export BurstlySDK_SetCallbacks, store the four pointers, and call them where it currently finishes each operation. The bool parameters need care, because by default C# marshals bool as a 4-byte value, so the native signatures have to match that width. A device test should check that asking for the balance delivers the native coin count, that closing the offer wall fires its action, and that cache and display each pass through both true and false.